When a data mirror is copied, the copy's AES key, user name and password still point to the same value objects as the source. Editing one of these fields, or its status flags, in either object silently changes the other. Copies should be fully independent.

The copy method builds a new mirror and assigns AES_Key, UserName and Password straight from this. DMValue is a class holding a string value and a Status with IsNew, Edited and ToBeRemoved, so plain assignment shares one instance. Any later edit or status change on the clone writes through to the original. That breaks whatever relies on the mirror being a snapshot, and probably any change tracking built on it too. BSK and PublicKey are also assigned directly, but I am only changing the three DMValue fields.

I'll add a small private static helper that returns null for a null source. Otherwise it makes a fresh DMValue, copies value, and copies each status flag onto the new Status. Copying flag by flag avoids sharing the Status object too, which assumes DMValue's constructor creates its own Status. I should check that. A test should clone, change the clone's value and Edited flag, and confirm the original has not changed. It should also confirm that a null field stays null.